The fixture domain object no longer builds cleanly. Wherever it calls the fixture size lookup or refers to a named size such as two-by-two feet, the short name `FixtureSize` is taken to mean the fixture's own `FixtureSize` member rather than the size type in the model info namespace. Sibling files have the same kind of name clash. Until these references resolve to the right type, lamp wattage lookup, the default dimension set, the size accessor and the migration of old 'Size' entries in property maps cannot compile. Behaviour should stay exactly as intended.

Each place where the class uses the size type in an expression breaks. The constructor path calls `FixtureSize.FromID(this.FixtureSize)` to feed `GetLSIFixtureWattage`. The default dimension dictionary uses `FixtureSize.TwoXTwoFeet`. A property getter returns `FixtureSize.FromID(FixtureSize)`. The property-map upgrade code converts a stored 'Size' value with `FixtureSize.FromID(...)`. The class also has a member called `FixtureSize`, probably an integer ID judging by how it is passed to `FromID`. In expression context, C# member lookup finds that member before the type, so `.FromID` and `.TwoXTwoFeet` are looked up on the member's type and fail. The "Color Color" rule does not help, because the member's type is not the size type. The neighbouring files show the same cleanup under way: `ModelInfo.`, `ReferenceInfo.` and `AstronomicUtilities.` references are being spelled out with full namespaces.

The fix is to write the type as `Belridor.Gulliver.InfoObjects.ModelInfo.FixtureSize` at those four expression sites. A using alias would not work, because a member name still takes precedence over an alias in an expression. Renaming the member would ripple into callers and into the 'Size'/'FixtureSize' property-map keys that the upgrade logic depends on, which is too much for a build fix. The declaration `FixtureSize newOjb` can stay as it is. That position is a type context, where lookup only considers types and namespaces, so it already binds to the type.

Nothing should change at runtime. A test should check four things. Lamp wattage is looked up with the size that matches the stored ID. The default dimension map still uses the two-by-two size. The size accessor returns the object for the current ID. A properties map with 'Size' set to 3 and no 'FixtureSize' key resolves size ID 3 and removes 'Size', and an unknown ID makes the conversion return false.